The composite layout control for menus and screens doesn't work yet. The parameterless constructor expects a constructor that takes an initial visibility, and that constructor isn't there. Visibility can be read but never changed. The control neither draws its contents nor reacts to the gamepad.

Screens need to build a layout hidden or visible and show or hide it later. Each connected pad should move focus between buttons, wrapping at either end, and press the focused button with A. The input that opens a layout must not also trigger something in it. Nested layouts must draw and update too.

Right now the class has a parameterless constructor that chains to `this(false)`, but there is no matching `bool` constructor. Nothing initialises `_typeNavigazionePad`, `PadHelper` or the four lists `ListFont`, `ListButton`, `ListTexture2d` and `ListCompositeComponent`. `Visible` only has a getter. Besides `PadHelperResetState` and a private `SetCurrentButton` that returns a bool, there is no behaviour. The layout is a container with nothing in it that runs.

The first fix is the constructor. It takes the visibility and defaults navigation to Vertical. It grabs the shared `GamePadHelper.GamePadManager` and creates empty lists. Then `Visible` gets a setter. The tricky part is the frame in which a layout appears. The A press that opened it is still a "new press" that same frame, so the fresh layout would act on it at once. I flag `_visibleIsChanged` when the value really changes. The first `Update` after that just clears the flag and returns.

For input I loop over the four players through `PadHelper.GetPad(GetPlayerIndex(i))`, skip disconnected pads, and compare `CurrentState` with `PreviousState`. The helper's `AnyOneButton` is tempting. But it doesn't say which player pressed, and `RaiseClick` needs a player index. Its `ListButtons` enum also has no d-pad or thumbstick entries. So I do the edge detection here with a small static `IsNewPress` that accepts either the d-pad or the matching stick direction.

Down/Up apply whenever navigation isn't Horizontal. Right/Left apply for Horizontal or Both, so Both listens to all four. After a click I break out of the pad loop so only one player presses per frame. Nested composites still get their `Update` after that loop.

`MoveFocus` walks from the focused button's index in the chosen direction, at most once around the list. It stops at the first button `SetCurrentButton` accepts, which lets buttons that can't take focus be skipped. The double modulo keeps the index non-negative when going backwards. An empty list never enters the loop, so there is no modulo by zero. If every button refuses focus, nothing changes.

One case needs a look. With no current button, `IndexOf` returns -1. Going forward then lands on index 0. Going backward, the first index tried is one before the last button, not the last. I also add `SetFocusButton(int)` so a screen can set the initial focus explicitly. `Draw` renders textures, then fonts, then buttons, then nested composites, and does nothing when hidden. `Dispose` clears the four lists.

Other parts need checking. `GetPlayerIndex`, `CurrentButton` and `ButtonForPad.RaiseClick` should behave the way I rely on. Screens that host these layouts need to call `Update` and `Draw` each frame. `GamePadHelper.Update` should run before the layouts do.

Tests should pin down several things:
- A layout made visible ignores an A press held across that frame.
- It reacts on the next fresh press.
- Holding A does not re-click.
- Down past the last button wraps to the first focusable one, and Up wraps the other way.
- Horizontal mode ignores Up/Down.
- Both mode accepts all four directions.
- Only one click is raised when two pads press A together.
- A hidden layout neither draws nor updates its children.